The launch path and the launcher service carry some small clutter: one exception type in the managed-server sync catch is spelled out with its full namespace while its neighbours are not. I want this tidied for readability, with sync failures handled exactly as now.

In MainForm's launch flow, the managed Multiplayer server sync is wrapped in a catch filtered to IOException, System.IO.InvalidDataException or UnauthorizedAccessException. It logs "Managed server sync skipped safely" and reports multiplayer.sync_failed before the launch continues. IOException is already written without a prefix, so System.IO is probably imported, and the full qualification on InvalidDataException only adds noise. I will shorten it to InvalidDataException. First I need to check that no other type with that name is in scope, because then the short name would be ambiguous or bind to the wrong type.

I am doing the same kind of tidying in LauncherService. The comment about replacing the old launcher moves from the constructor to ChangeGameDirectory, which is where the replacement really happens. The null-forgiving operators on fileHandler and byteHandler also go, which is probably fine if those handlers are non-nullable; the build should confirm no new nullable warnings. A test should confirm that an InvalidDataException thrown during sync is still logged and reported, and that the demo launch still proceeds.